The serializers for primitive types each report their encoded width as a bare literal in `ItemSize`: 4, 8 or 2 bytes. These literals are scattered and unexplained. If the shared byte-order code ever changes how it encodes a type, these sizes can quietly drift from what is actually written and read. I want every primitive serializer to report its size from the same authority the byte-order helpers use, so the two cannot disagree. The reported values for float, double, the 16-, 32- and 64-bit integers and enum-like types must not change.

Each serializer class here has an `ItemSize` overload that ignores its argument and returns a hard-coded number. That is 4 for float, int, UInt32 and the generic `T`, 8 for double, Int64 and UInt64, and 2 for Int16 and UInt16. The read and write paths around them probably go through `ByteOrder`. So the width that is written and the width that `ItemSize` reports come from two places. Today they agree only by coincidence of typing the right digit.

The cleanest fix is to take the sizes from `ByteOrder`, which already appears to expose named size constants: `FloatSize`, `DoubleSize`, `IntSize`, `ShortSize` and `HugeSize`. I need to check those exist with exactly those values before relying on them. I could use `sizeof` or `Marshal.SizeOf` instead, but that states the CLR's in-memory size, not the serialized size. The point is to tie `ItemSize` to the encoding. I'll map by width rather than by signedness: Int16 and UInt16 both use `ShortSize`, int and UInt32 both use `IntSize`, and Int64 and UInt64 both use `HugeSize`. Float keeps its own `FloatSize` even though it is also 4. That way a change to how floats are encoded stays local.

The generic `T` serializer returns 4, presumably because it writes the value as an int. It should use `IntSize` to match. I should look at its read and write bodies to confirm it really encodes through the int path. If it encodes some other way, `IntSize` would be the wrong constant.

Behaviour must stay identical, so a test should pin each overload's `ItemSize` to the number of bytes its write method actually produces. It should not compare against a literal. Measuring the stream position before and after a write works. That catches any future mismatch between `ByteOrder` and these classes, which is the whole purpose. It is also worth asserting the current concrete values, 2, 4 and 8, once, so an accidental change to a `ByteOrder` constant is noticed. Nothing else in the file needs to change.